Two loops in this class go through a collection of DataObject items using a loop variable called `i`. One loop finds the Z-report number range and the other finds the date range. The name `i` usually means an integer index, so a reader can mistake these object references for counters. The loop variables should get a name that reads as an object. Behavior must stay exactly the same.

The first loop walks `objects`. It checks whether each item is a SaleObject or a ReportObject, casts it, and updates `fromReport`, `toReport` and the `counter` list from `ZReportNum`. The second loop skips items whose `Date` is `DateTime.MinValue` or, when `objType` is not null, whose runtime type does not match `objType`. It then widens `fromDate` and `toDate` using `Date.Date`, with `now` as the "unset" marker. Neither loop uses an index, but both name the element `i`, which makes `i.Date` and `(SaleObject)i` read oddly. I'm renaming the variable to `o` in both loops, to match "object". A longer name like `obj` would also work. I keep it short because the casts give descriptive names like `sale` and `report` right away.

This is a pure rename inside loop scope, so I only need to check that `o` does not shadow or clash with another local or parameter in either method. I still need to look over both methods to confirm that. Every use of the old name is inside the loop bodies, so nothing outside changes. The `is` checks, casts, comparisons and the `now` sentinel logic all stay the same. No new test is needed, since existing tests covering the report range and date range calculations should pass unchanged. If those methods have no tests, a quick test on mixed sale and report objects would confirm the ranges are unchanged.